The migrate-data tests cover uploads that succeed, but nothing checks that `MigrateProfileData` refuses an upload that is not a usable profile. Pin down the current rejection behaviour for garbage bytes and for a bare profile header, so regressions in input validation get caught.

`MigrateDataManager.MigrateProfileData` takes an `AutoUploadData` carrying raw `FileData` and a `ComputerInfor`. The existing tests probably use the `Binary(...)` helper to serialize real structures and check the happy paths. I want to fix in place what happens for two bad inputs. The first is arbitrary bytes such as 1, 2, 3. These should fail while being parsed, and I expect a `GARDANIXException` from that. The second is a well-formed `ProfileHeaderInfo` with nothing behind it, which should be rejected with the message "MainProfile is Null". I still need to look at the manager to confirm that this path throws a plain `Exception` with exactly that text.

I am asserting on the exact exception type in each case, and `Assert.Throws<Exception>` in xUnit does not accept subclasses. That makes the test deliberately strict about which failure path each input takes. I am not changing production code; this is coverage only. Both cases go in one test inside a single `using` block, so one manager instance checks both refusals.